Saving a phone image fails when the record key or item key contains an apostrophe: the lookup query built from those keys breaks. The failure is also swallowed silently, so callers think the save worked. Keys with apostrophes should work, and real failures should reach the caller.

The method gets recordKey from SelfHolder1052.GetRecordKey(UPback) and itemKey from InstanceHolder0132.ToStringValue on the image item's key. It then builds the select statement piece by piece in selectParts. The values are probably placed inside quoted literals, so a single apostrophe ends the literal early and the statement fails. The catch block at the end is empty, so that error disappears and the caller sees a normal return. I will double every single quote in both keys right after reading them, which is the standard way to escape a quote inside a literal. Each key needs a null guard because either lookup may return null. Moving the select to bound parameters, as GraniteQuarry.BuildImageParameters already does for the image data, would be cleaner. But it means rewriting how selectParts is assembled, so I'm keeping the change local.

In the catch I'll use a bare throw rather than throw ex, so the original stack trace is kept. This changes behaviour: callers that relied on errors being swallowed will now see exceptions, so their handling still needs a look. Tests should cover a key containing an apostrophe that saves and matches the right row, keys that come back null, and a forced database failure that now reaches the caller.